Each entry in the gacha revival list should show the revival gacha's own image. Today it shows a separate "Banner" image that the revival data does not reliably provide, so the entries come out blank or wrong when the revival tab opens.

GachaRevivalGachaModel implements UI_GachaEventBanner.IGachaBannerModel. It carries a bannerImg field, and PathBannerImg builds a path under TexturesDL/Gacha/Banner from it. The model also has revivalImg, with PathRevivalImg pointing under TexturesDL/Gacha/Revival. The list dialog, UI_GachaRevivalListDialog.CreateBanner, probably reads only PathBannerImg when it builds each entry. So the entry depends on a bannerImg the server probably does not fill for revivals, and it never sees the revival image the list should show.

I could keep bannerImg and make the dialog read PathRevivalImg. But the dialog works through the shared banner interface, so it is simpler to point PathBannerImg at PathRevivalImg and drop bannerImg. That leaves one image per revival gacha. Whatever still reads or deserializes bannerImg needs a look. A test should open the revival tab, check that the listed gacha's id comes through (301 in the fixture), and check that tapping the banner opens the gacha's own page.